The proxy in front of Zonos always answers 200, even when Zonos rejects a request or cannot be reached. When it cannot reach Zonos, the error body also dumps the raw exception text, stack trace included, as unquoted content, so it is not valid JSON. Callers need the real HTTP status relayed, a clear gateway error when Zonos is down, and a parseable error body without internal details.

Today the handler forwards the body to Zonos, reads the response text and writes it back, but it never sets Response.StatusCode, so a 400 from Zonos reaches the client as a success. In the two catch paths it builds the error array by string concatenation. The first uses Convert.ToString(exception), which pulls in the stack trace. The second uses exception.Message. Neither is quoted or escaped, so the "Error" value is not a JSON string. I will copy output.StatusCode onto the response after a successful send. Both catch paths will set 502 Bad Gateway, which is the honest status when the upstream call itself fails, and build the value with HttpUtility.JavaScriptStringEncode(exception.Message, true) so it comes out quoted and escaped. The full exception still goes to WriteInfoLog in the first catch path, and only exception.Message goes there in the second. The other option is to serialize a small object, which would also work, but keeping the current concatenation shape with proper encoding is the smaller change.

In the tests, the existing Post helper returns only the body, so I need a helper that returns the whole HttpResponseMessage, and Post will build on it. One test sends "not json" and expects a 400 relayed from Zonos. The test that kills the hook process should assert 502, parse the body as JSON, read the first element's Error string, and check it contains no " at ", which probably rules out stack-trace frames.